The project has a namespace called BriraLin.RAC.UserInterfaces.ElementFilter. Inside UserInterfaces code it hides Revit's ElementFilter type, so several files need local aliases just to compile. We want the model helpers moved to a namespace whose name clashes with nothing, with the tree nodes and other users still building and behaving exactly as before.

Because our namespace shares its name with Autodesk.Revit.DB.ElementFilter, the Revit type is hidden wherever code sits under BriraLin.RAC.UserInterfaces. That is why CategoryTreeNode, the model tree view model and the ComponentShowList helper each carry a `using ElementFilter = Autodesk.Revit.DB.ElementFilter` alias with a comment explaining the clash. I could keep adding aliases, but every new file would trip over the same problem. I would rather move the helpers to BriraLin.RAC.UserInterfaces.DataLogic.ModelHelpers, drop the aliases, and give each consumer an explicit using.

This tree-node file currently imports Core.RevitModel, Component.Types, the ComponentShowList models and RvtWrapper.Core.DB, and it aliases ElementId. It probably reaches the helpers through the enclosing namespace today, so after the move it needs the ModelHelpers import. It probably also needs the RvtWrapper Core.DB.Enums, Enums and Rvt namespaces for the wrapper types it uses. The ElementId alias stays.

Other consumers across the project need the same kind of import fixes. The check is that the whole solution compiles with no alias left and no ambiguous ElementFilter reference. Tree building and show/hide results should be unchanged.